From the assistant window, "Download From Internet" should open a fully working downloads window every time, including after the user has closed an earlier one. The window should show with its standings view, and the app's "downloads open" state should match what is on screen.

The assistant (frmAI) hands off to frmDownloads, and the app tracks that window through cG.bDownloadsOpen. Closing a WinForms form disposes it, so probably any path that keeps and reuses an old frmDownloads, or that sets the flag without clearing it on close, breaks the second click. I am choosing to build a fresh frmDownloads on each click, set the flag when it opens, and clear it when the form closes. The other option would be to hide the window instead of closing it and then reuse it. I am not doing that, because it carries stale state from one visit to the next and fights with the normal Close behaviour. While I am in this area, I am also dropping unused state such as the sCaller fields in frmStatsStandings and frmStatsResults.

The test should loop twice. On each pass it clicks the button by its text and asserts that exactly one frmDownloads is in Application.OpenForms. That Single check catches leftover instances. It then asserts that the window and its f_DStandings child are visible and that the flag is true. After Close, it asserts the flag is false. At the end it hides the assistant so later tests start clean.